Every test class carries its own private copy of the scene-building helper. Each one makes a root inactive, adds the component, lets the test fill in inspector fields, and then wakes the root the way a scene load does. The copies have drifted apart: the wheel tests take an extra flag to leave the root inactive, and the store tests take a parent transform. I want one scene-building helper that all the test classes share. The caller should be able to decide how the object starts out, for example whether the wheel's screen opens active or closed. Every test should keep behaving as it does today.

In this test class, Build<T> takes a name and a setup action, plus an optional active flag that defaults to true. It creates a new GameObject, deactivates it, and adds the component. It then runs setup so the inspector fields are in place before Awake or OnEnable fire, and finally sets the object to the requested active state. The garage and store test classes each hold a near copy. The garage copy always activates. The store copy goes through Obj(name, parent) so it can parent the object.

What I want is for these classes to stop owning the helper and to call a shared one, probably living on the GameTest base. That shared helper should take a GameObject the caller has already made, not a name. Taking the object removes the reason the copies diverged. A caller that wants a parent, a particular active state or anything else can arrange it on the object before handing it over. The helper then doesn't need a parameter for every variation.

The one place here that used the active flag is Wheel<T>, which passes open so that a closed wheel screen is built inactive. The badge test, with its comment that "the wheel's screen is closed", depends on this. Under the new form I create the "DailySpin" object myself, set it active or inactive according to open, and pass it in. This only works if the shared helper restores the object's own prior active state rather than forcing it on. I need to confirm that is how it behaves. If it always activated, a closed wheel would wake up open and the notification badge test would start seeing the wrong thing.

The other option the code suggests is keeping the name-based signature and hoisting the union of all the optional parameters (active, parent) into the base class. That would keep the call sites unchanged, but it bakes every class's quirk into the shared signature and invites more flags later. Passing the GameObject keeps the helper small, and the cost is only a `new GameObject("…")` at each call site.

Every call site in this file moves to the new form: BuyThree, VideoSpin, Badge, Slot, SpinGlow, Garage and the wheel itself. The names stay the same, which matters if anything looks objects up by name. The local Build definition goes away so the base-class helper is the one resolved. Add<T> stays as it is, since it is a different job (a child object under a parent). The garage and store test classes need the same treatment. In the store class, any call that relied on the parent argument would have to parent its object beforehand. The calls converted there are all top-level objects, but I should still check the ones not yet converted. Any `using System` kept only for Action might also become unused, but the setup delegates may still need it, so I leave that alone.

The existing tests are the check. The wheel tests should pass unchanged, especially the closed-screen badge and glow test, which pins down that an inactive object handed to Build stays inactive after setup. The paid-spin, video-spin and slot-based tests cover the ordinary active path, where fields must be set before the component wakes.